When a blend or fertilizer on a field's fertility plan changes, for example through sync or another edit, the prescription view's list of products on the plan drops that product and does not show it again until the view is reloaded. Updated products should stay in the list with their current details, and deleted ones should disappear. Separately, the CSV export puts zone data on the wrong rows.

In the handler for fertility plan blend changes, the code removes the blend and fertilizer from the lazy loaders by ID. It then recalculates NPKS from the field's prescriptions. The row for the changed product is probably removed from ProductsOnFertilityPlan earlier in that block, but it is never added back, so any update makes the product vanish. I'll build a new VariableRatePrescriptionWPFView_OperationProduct_Row_ViewModel from fpb and call SetReport the same way the normal load does. For a blend that means the Description, the "Blend" label, BlendID and VRShortName. For a fertilizer it means FertilizerName, the "Fertilizer" label, FertilizerID and VRShortName. The row goes in only when fpb.Deleted is false, because a synced delete arrives as an update with Deleted set. I'll check BlendID before FertilizerID. If both are Guid.Empty, nothing is added. Updating the existing row in place could be an alternative, but I still need to confirm how the earlier removal works before relying on that.

In the CSV export, i is incremented after the suppressed row. The planned row then reads Zones[i], which is the next zone and can run past the end of the list. I'll drop that increment so the planned row uses the same zone. I still need to check where the loop itself advances i. Tests should cover three things: an updated blend reappears with fresh fields, a deleted one does not, and the suppressed and planned rows share one ZoneNum.